The geometry structs Rect2 and Size carry a large layer of duplicate member names. Examples are Position, Width(), Height(), X(), Y(), plus a set of short, unclear names, all forwarding to one canonical member. Callers mix these names, so the same layout code reads differently from one widget to the next. Removing the duplicates leaves one way to ask for each property. That makes the geometry types smaller and keeps call sites consistent. The alignment and stretch code in the widgets must then use the canonical members and place children exactly as before.

This widget's layout code positions a child inside an area rectangle. A stretch-mode switch sets the height or width, or the full bounds. Two anchor switches then place it vertically at Top, Middle or Bottom and horizontally at Left, Center or Right. It reads the area through alias members: Position for the corner, Width() and Height() for the extents. It reads placement2's size the same way. In the duplicate-name block, Position forwards to Min, and Width() and Height() forward to GetWidth() and GetHeight(). So swapping the call sites over changes no behaviour. Once the aliases go from Rect2 and Size, this file stops compiling unless I update it.

Each alias maps to one canonical member. Position becomes Min when read, and the corner coordinates come from Min.X and Min.Y. Width() and Height() become GetWidth() and GetHeight() on the area and on placement2. For Rect2, X() and Y() read the left and top edges, so GetLeft and GetTop are their direct equivalents. Keeping a few aliases just for this file would defeat the cleanup. The calls this.Height() and this.SetY/SetX are on the widget, not on the geometry types. They stay as they are.

The arithmetic must not move. Middle is still area top plus half of (area height minus child height), with integer division. Bottom and Right are still area edge plus extent minus placement2's extent. Another widget file carries the same code and needs the same rewrite, along with any other callers of the removed names. A test should pin down each anchor result for a fixed area and child. That includes an odd remainder in the centring case, before and after.